The barcoder definitions page has confusing names. The nested class that builds rule-row templates is called something meaningless, and the drag-colour converter's resource key is misspelled as "BColorCinverter". Both should get clear, correctly spelled names so the page is easier to read and maintain, with no change in behaviour.

The nested sealed partial class `ei` builds the rule-row data template. Its purpose can't be read from the name. The page creates it in `LoadDataTemplate()` with `parentValues` holding the page. Inside the template, the row's `Grid` binds `BackgroundColor` to `IsBeingDragged` through a converter it fetches with `FindResource("BColorCinverter")`. The page registers the `BarcoderDragBool2ColorConverter` under that same typo'd key. So this works today, but only because the two misspellings match.

I'll rename the class to `RuleRowTemplate`, since the page's comment already calls these rows RuleRow. I'll fix the key to "BColorConverter". The key is just a string, so the registration in `Resources.Add` and the `FindResource` lookup must change together. If they differ, the lookup probably fails at runtime when a row is built, not at compile time. I also need to search the project, including any XAML, for other uses of the old key or of `ei`. A test should build a rule row and check that the drag colour still applies when `IsBeingDragged` toggles.